In the Assistant's menu, confirming "Clear" empties the notification list, but the count label probably keeps showing the old number instead of "Notifiche: 0". The count should always match the list, so clearing must leave the label at zero.

The count label on the Assistant's menu, lblItemCount, probably gets updated only on the paths that add or remove a single notification, such as Add_Notify. The clear path through btnClear first asks for confirmation in a frmMessageBox, and after the user confirms it probably empties the list without recounting. The label then keeps a stale value. I want the clear path to reuse whatever routine already sets the "Notifiche: N" text, not write its own string, so the format stays in one place. If the user cancels the box, nothing is cleared, so the count must still be right in that case. That needs a look, but no test covers it yet.

The test adds two notifications, "Primo" and "Secondo", then clicks btnClear. It answers the message box with btn01, which I take to be the confirming button. It then checks that the label reads exactly "Notifiche: 0". Starting from two items means a label that never updates would fail the check.